The OTP 178-character transfer file has its line length checked in a separate unit test, apart from the end-to-end test that already generates and reads back the same otp0011031.291 file. That duplicates setup. The fixed 178-character record width should be verified alongside the other content checks in that one place. Test files should also stop spelling out the fully qualified generic List type.

The end-to-end test already writes the OTP output into the working folder and reads otp0011031.291 with code page 852. It then asserts seven lines, the date at offset 58, and the prefix of the last record. A separate OTP178 fact builds an EOTP178Utalas on its own only to assert that every row is 178 characters long. I am folding that check into the existing test with an Assert.All over the lines it has already read. The alternative is to keep the standalone fact, but that means building the same transfer twice, so I am deleting it from the other test class. Its shared Atutalasok and Sorok helpers probably stay because other tests there still use them.

A width check on every row catches padding mistakes in any record, not only in the header and the last line. I put it right after the line-count assert so a wrong width fails before the substring checks. While I am here, I am adding a using for System.Collections.Generic and shortening the fully qualified List declarations. I am also dropping the stray BOM in the neighbouring test files.